Signatures created by the add-in are inconsistent. The reference to the signed Object element uses a different digest algorithm than the other references in the same signature. All references should use the same digest algorithm, so that verifiers that expect a single algorithm accept the output.

Right now, the two places in this file that build a TElXMLReference pointing at the Object element (URI "#id") both set DigestMethod = 1. The existing comment says openly that this reference uses 1 while the other references use 3. The mismatch is deliberate but no longer wanted. One signature that mixes digest algorithms across its references is the problem. I'm aligning both places on 3 instead of lowering the others to 1, because 3 is what the rest of the signature already uses. I'm not touching the GUID-based EZDPUW_ ID, since DataObjectFormat still has to point at it, and I'm trimming the comment down to that purpose.

Both code paths need the same edit, or one of them will keep producing mixed signatures. The counter-signature work elsewhere that sets the SignatureValue ID goes alongside this but is separate. A test should sign a document through each path and check that every Reference's DigestMethod is the same algorithm, and that the signature still verifies.